The client code still resolves services through the old `Microsoft.Practices.ServiceLocation` namespace for `ServiceLocator`. We want every service lookup, including the one in `AnalyseCenterView`, to use the `CommonServiceLocator` namespace instead. That keeps the views and view models building and resolving dependencies against the updated locator package.

The `AnalyseCenterView` constructor fetches `IEventAggregator`, `IAppSettingService` and `IMediaNetService` from `Microsoft.Practices.ServiceLocation.ServiceLocator.Current`. The newer service-locator package exposes the same `ServiceLocator.Current.GetInstance<T>()` API under the `CommonServiceLocator` namespace. So the old fully qualified name probably stops resolving once the old package reference is dropped. The fix is to requalify the type. I'm not adding a `using` alias or switching to constructor injection. That would touch the construction of this view and its XAML creation path, which is out of scope for a namespace move.

The same fully qualified pattern appears across many view models, windows and the DateTimePicker control. They all need the identical rename, or the build breaks wherever one is left over. A solution-wide search for `Microsoft.Practices.ServiceLocation` should end up empty. Behaviour stays the same, since `Current` still has to be configured before these constructors run. The best check is a build plus opening this view to confirm the three services still resolve.